When the change-selection screen reopens with items the cashier already picked, only tickets are restored. Any cheques chosen as change disappear from the cheque grid and must be entered again. Separately, a sale that gives no ticket change can still trigger the "exceeds daily limit" warning for ticket change, because of tickets already issued earlier that day. Both should behave correctly.

Right now the constructor loops over trocosSelecionados and puts every VoTrocoValeFrete into bindingSource2, which feeds gridTicket. The comment says outright that preset cheques are not reloaded. Cheques belong in bindingSource1, the cheque grid, so I check each item's TipoValor. Value 0 goes to bindingSource2 and anything else goes to bindingSource1. I'm assuming 0 means ticket. That needs confirming against how TipoValor is set when items are created, and whether other nonzero kinds could appear and shouldn't land in the cheque grid. I'm routing by the existing field, not splitting the list upstream, because the caller already passes one mixed list.

In the validation, the daily check adds ObtemTotalTicketValeCreditoDiario() to totalTicketValeCredito and compares the result with limite_vale_credito_diario. If today's stored total is already over the limit, a sale with zero ticket change still fails and asks for authorization. I guard the check with totalTicketValeCredito > 0. That also skips the table-adapter query when there is nothing to check. Tests should cover three cases. First, reopening with a mixed list puts tickets and cheques in their own grids. Second, a zero-ticket sale with the daily total over the limit produces no daily-limit message. Third, a positive ticket amount that pushes past the limit still produces it.